The game variables the catalogue loads hold nothing about deck limits, card trading or the teaching rewards. So the server has no catalogue-backed way to say how many decks a player may keep, what a card of a given rarity costs or brings when sold, or how much Gems or Ink the random-crafting teaching hands out. These values should come from the catalogue, so that server-side commands checking them agree with the data designers ship.

Today LoadXml on the game variables reads only RankedScoreResetFloor, RankedScoreResetKeep and the SpecialPackReward elements. The new server-only commands need more than that. Buying and selling a card look up a price by the card's rarity. Collecting a teaching resource checks both the type and the exact quantity against a table. Each of these must fail cleanly when the catalogue has no entry. I'll add MaxDecks as a root attribute defaulting to 0. Card prices come from CardPrice elements keyed by Rarity, split into a buy dictionary and a sell dictionary, so a rarity with no entry simply cannot be traded and TryGetValue is the whole check. TeachingResource elements map a ResourceType to a Quantity. This follows the same ToDictionary pattern already used for SpecialPackReward rather than inventing new parsing.

ToDictionary throws if two entries share a key. A duplicate rarity or resource in the catalogue would therefore break loading, which I think is better than one entry silently winning. A CardPrice that omits BuyGold or SellGold still lands in both dictionaries with 0, so that rarity reads as buyable or sellable for free. Catalogue authors need to know this.

Tests should load the shipped catalogue and then check the following:
- buying a priced rarity deducts exactly that Gold;
- an unlisted rarity is refused;
- teaching Gems or Ink pays out only the listed amount, and only once;
- the client's copy of the profile, after applying each answer's delta, comes out identical to the server's.